In the flow-editing conversation, the step that removes a flow deletes it together with every flow beneath it no matter what the user answers. Someone who replies "No" to the confirmation still loses the whole branch. Deletion should happen only when the user answers "Si". Any other answer must leave every flow of the chat exactly as it was. This matters because the tree is the chatbot's menu, and an accidental "No" currently wipes out nodes, endpoints and credentials that cannot be recovered.

In this branch of the Create controller, I load the flow selected earlier through the "Flow_Create_Flow_Variable" variable. I then walk its subtree level by level: each pass collects the children of the current keys, records every child in flowids, and queues the ones that have children of their own. The walk stops when no keys remain or after the counter of 50 passes runs out. Then I call ExecuteDeleteAsync on every collected ID. Nothing in that path looks at Body.Value, so the user's reply has no effect on whether the branch is deleted.

The smallest correct fix is to leave the collection as it is and wrap only the delete loop in a check for Body.Value == "Si". SaveChangesAsync and whatever reply follows stay as they are. I could skip the walk entirely on "No", but the walk is harmless and keeping it unchanged keeps the fix easy to review. While I'm here, I'll switch flowids, keys and newkeys from List<decimal?> to List<int?>. The IDs are ints, so the (decimal) casts were pointless, and comparing u.ID against a decimal inside the EF query is an odd translation that I'd rather not depend on.

Tests should use the shared tree of A > A1 > A1a, A > A2, and B. I'm moving NewTree onto TestApp so a new flows test class can reuse it, and giving it endpoints, credentials and prefixes so every column has data. One test answers "No" and asserts that a snapshot of every field of every flow in the chat is unchanged. Another answers "Si" on A and asserts that A, A1, A1a and A2 are gone while B is untouched.